The metadata parser holds single-use local variables that only pass a value along. There is a name table grabbed just to build the namespace manager, and there are plate and vehicle bounding boxes that are read into a local and then assigned straight onward. This is part of a wider tidy-up of redundant temporaries across the search code. The goal is leaner, easier-to-read code with exactly the same parsing behaviour and output.

Today the `MetadataParser` constructor takes `_xmlDocument.NameTable` into a local `nameTable` only to hand it to the `XmlNamespaceManager` constructor. Later, `plateBox` and `vehicleBox` are locals that hold the result of `boxHelper.GetBoundingBox(...)` for one line before landing in `metadata.vehicle.plateBox` and `metadata.vehicle.vehicleBox`. None of these locals is used again in the lines around them. They add noise and nothing else, so I want to inline each one at its only use.

This is a pure refactor. Argument evaluation order doesn't change, and `GetBoundingBox` is still called once per object with the same node and namespace manager. The namespace manager is still built over the document's name table, and the same prefixes (`tt`, `wsnt`, `tns1` and the rest) are registered afterwards. I'm deliberately leaving `plateImageUrl` as a local for now, since it's a tuple-like result whose `imageUrl` member is read. I still need to check whether other members of it are read after the `imageUrl` line before deciding whether it too can be inlined. Nothing outside this file has to change for this part. An existing parse test that checks the plate and vehicle boxes, or a new one on a sample ONVIF metadata document, should give identical results before and after.